When a user copies an envelope together with its display text, the copy's new item number shows up on the original's text. The copy's own text keeps the old number. Each copy should show its number on the text copied with it, and the original's text should stay unchanged. This matters so that drawings label items correctly.

In both places where the manager handles the objects a command has made, it loops over NewSymbols and registers and numbers each symbol. The copied entity's XData still holds the handles of the original's display texts. Each copied text still names the original as its owner. Numbering therefore writes the copy's number onto the original's text. The fix is to relink before the loop. For each new envelope or line, I look at every text handle it names. If that text is not itself among the new objects, I find the new DBText whose display-text data deeply equals it. That text gets the copy as its owner, and the copy gets the text's handle under the same name.

Matching on the text data, rather than on position or order, handles envelopes with several texts. For the same reason, the relink in the other manager file should write under the text's own internal name. Handles that fail to parse, or that name no object, are skipped. A test should copy an envelope with its item ID text and check that the original's text still reads "3" and the copy's reads "5".